Renormalizing a loaded S-parameter collection to a new reference impedance gets the port count wrong once the dB copies of the waveforms are in the collection. The port count should come only from the real/imaginary S-parameter data, so renormalization works on loaded files.

The function takes the collection SnPWFC and sets NumPorts to the square root of its total Count, which assumes the collection holds exactly N² entries. The loading path (Load_SnP_Click) probably appends dB-magnitude copies next to the real/imaginary waveforms. The total count is then no longer N², so CInt(Math.Sqrt(...)) rounds to the wrong port count. The later matrix build and renormalization then work on the wrong ports. Per the existing comment, 9 entries should mean 3 ports. Filtering by key name would be fragile, so I count only the waveforms whose Y.primaryUnits is "Real". That brings back the N² assumption for the data that matters.

The early return stays as it is. If no entries are marked "Real", NumPorts is 0 and SnPWFC comes back unchanged, as it does when Zref equals Z0. I still need to check that the loader and any other producer tag every real/imag waveform with primaryUnits "Real". If one doesn't, the count falls short of N², so the port count comes out wrong, or falls to zero and renormalization is silently skipped. A test should load a 2- or 3-port file that includes the dB copies, renormalize it, and check the port count and the values against a known result.